The accrual total (Nachsum) in the NFZP report is wrong for some employees. If an employee has two separate journalnak accruals of the same amount for the report date, only one is counted. Several journalnak rows for one employee can also inflate the journalcalczp part of the total. Each employee's accruals should add up exactly: every journalnak entry once, and every journalcalczp entry once. Separately, the database connection opened in the earlier access block should always be released, even when an error is reported.

Today the report query joins journalnak straight onto journalcalczp by employee. The join keeps entries with codesnu above 2000, no id_typenfzp, and the report date. Nachsum then adds coalesce(sum(jczp.s)) to coalesce(sum(distinct jnak.s)). The distinct stops one journalnak amount from being counted once per joined journalcalczp row. But it also merges separate entries that happen to share an amount, so two accruals of 500 give 500. The row fan-out works in the other direction too. With two matching journalnak rows, every jczp row appears twice, so sum(jczp.s) is probably doubled as well. The comment above the select describes the equal-amount collapse without treating it as a defect.

I want journalnak collapsed to a single row per employee before the join. A derived table that groups journalnak by id_sotrudnik and sums s, using the same date, typenfzp and codesnu filters, gives at most one jnak row per employee. The jczp rows then do not multiply, and each group holds one jnak value. I can leave sum(distinct jnak.s) in the select, because distinct over a single value simply returns that total once. Dropping distinct would bring back the per-jczp-row multiplication. The old comment needs rewriting to say that jnak holds one total per employee. The UDER subqueries already sum independently and need no change. Employees with no journalcalczp rows still never show up, because the query starts from journalcalczp. That behaviour stays as it is.

In the earlier access block, newConnection is only cleaned up on some paths. A finally that disposes it releases the connection whether the query succeeds or the catch shows its message. A test should cover one employee with three journalcalczp rows and two equal journalnak accruals dated on the report date with codesnu above 2000. Nachsum should equal the jczp sum plus both accruals. A negative check should confirm that journalnak rows on other dates, with codesnu of 2000 or below, or with a typenfzp set are left out of Nachsum.